The xUnit test methods in the Ingenico cash register test class use underscore-separated names such as Start_serves_the_api_and_needs_GMP_XML and Exit_stops_the_api. The rest of the C# code uses PascalCase, and so do the other test projects once they are cleaned up. The mixed style makes the test list uneven and trips naming analyzers. Every test method in this class should be renamed to PascalCase. The wording of each name stays the same, and what the tests check does not change at all. It is a naming cleanup only.

Right now each [Fact] in this Ingenico test class is named as a snake-case sentence, for example Receipt_step_by_step_refuses_another_orders_payment or UpdateParameter_without_password_gives_the_register_error_and_the_tray_item_saves. Some of them mix the two styles: a PascalCase identifier like VoidLastReceipt or UpdateParameter sits inside the underscored phrase. The bodies call Get, Post, Click and Config.get() against the local API and the main window. None of that is affected by the method name.

The reason for the change is consistency. Sibling test classes for the CashRegisterInterface tests and the Form1 tests are getting the same treatment, and the goal is one convention, plain PascalCase, across every test project. Standard .NET naming rules flag underscores in member names, so leaving them in keeps producing warnings.

I'm going with the simplest mechanical rule: drop each underscore and capitalise the word that follows it. The wording stays as it is. So Connection_ReConnection_and_DisConnection becomes ConnectionReConnectionAndDisConnection, with the odd inner capitals of ReConnection and DisConnection kept. Reports_and_Z_starts_the_next_day becomes ReportsAndZStartsTheNextDay, and the GMP_XML suffix becomes GMPXML. I could shorten or reword the names, or use xUnit's DisplayName to keep readable sentences in the runner. But that adds attributes and invites debate about each title. A pure casing change is easy to review and keeps each name recognisable.

There are a few edge cases. Acronyms like GMP and XML run together into GMPXML, which reads a little awkwardly, but splitting them would mean inventing a new casing rule. I also need to make sure no two renamed methods collide. They don't, because each original phrase is distinct. The test bodies stay as they are, and that includes Application.DoEvents in the exit test and the comment explaining why it's there, since their ordering and side effects matter.

Anything that refers to these tests by name has to be checked. That could be CI filters using --filter with a FullyQualifiedName or Name, any skip lists, or docs that mention a specific test. I should search the repository for the old names before renaming. The tests are reached through reflection by xUnit, so there are probably no direct code references to them.

No new test is needed. The behaviour being tested doesn't change, so the existing suite is the check. After the rename, running the tests should discover the same number of facts under the new names, and they should pass exactly as before.